The host's firmware link and SCPI path have two faults that the tests do not catch. A connection to the firmware RPC port that sends a wrong cookie should end only that connection. Today it may disturb the rest of the session. On the SCPI side, reading a response should fill the caller's buffer at the offset the caller gives. A read when no response is waiting should give up after a short wait and return zero, not hang. Both faults break tools built on the host, and both need regression tests.

Two behaviours need pinning: the firmware RPC server's handling of a stray connection, and the SCPI read path of `ConnectivityServer`. I will do this in the existing firmware-session test and in a new test.

For the RPC side, the session test already runs setup code against the firmware before adding licences. I put a raw `TcpClient` at the start of that setup. It connects to `FirmwareLink.LocalAddress` on port 5976, writes 8 zero bytes and closes. The rest of the test runs unchanged: the SCPI `SYST:ERR?` query and `session.Quit()`. If it passes, the bad cookie ended only its own connection and not the session. Doing it inside the existing setup keeps me from building a second firmware session just for this check.

For SCPI, I start the servers with a `ScpiParser` and the generic server type, and stop them in a `finally`. That way a failure does not leave the singleton's servers running for other tests. First I call `StreamRead` with nothing queued and run it on a task with a 5-second guard, so a hang fails the test instead of stalling the whole run. It must return 0, and the time taken must fall between 0.5 and 5 seconds. That proves it waited for a response and did not return at once. Then I write `SYST:ERR?\n` and wait on `CheckParserStatus` until a response is available. I read into a buffer at offset 3 that already holds "xyz". The check is that the prefix survives and the response `0,"No error"\n` follows it. That catches a read that ignores the offset and overwrites from zero. The server-side fixes themselves still need a look to confirm the timeout and offset handling line up with these bounds.